The remaining-time text property on ColosseumLeagueHeader is hard to read. Its locals are called num, num2, num3, num4 and text, text2, text3, so it is unclear which value is hours, minutes or seconds. Rename them so the countdown logic reads plainly. The displayed string and all behaviour must stay exactly as they are.

The getter clamps RemainingTime to zero when it is negative and stores it in num. It takes hours as num / 3600, subtracts them, then takes minutes as num / 60, subtracts those, and keeps the rest as seconds. Each part is clamped at zero, formatted with "00", and joined as "あと　" followed by H:M:S. None of this is wrong. The trouble is that num2, num3 and num4 say nothing about what they hold, so a reader has to work out the arithmetic to follow the getter.

I am only renaming locals: remaining, hours, minutes, seconds, and hoursText, minutesText, secondsText. I am leaving the redundant per-part clamps and the string concatenation alone, so the output cannot shift. The names are local to this getter, so nothing else in the class needs to change. A test should pin the exact string for values such as 0, a negative RemainingTime, 59, 3661, and values of 100 hours or more. In that last case "00" still prints all the digits.